When a zip download is cut off partway through, the temporary zip file is left open. The download reports failure, but a handle to tmp.zip stays alive, whether or not the file has been deleted. This leaks file handles, and on some platforms it can block later cleanup or retries. A failed download should always release the temp file. The tests should also cover a connection that breaks mid-transfer.

The downloader in the helper creates a FileStream named output over dlTempFileFullPath with FileMode.Create. It then loops to read the response into it. The stream is a plain local with no using, so nothing disposes it on the error path. If the server aborts after sending part of the body, the read throws. The failure handling probably deletes tmp.zip and returns -1, but the stream stays open until a finalizer runs. On Linux, unlinking an open file still leaves the descriptor alive. Making it `using var output` ties disposal to the scope. I prefer this to adding a Close call in a catch, because it covers every exit path, including success. I still need to check that nothing reads the temp file again inside that same scope before the stream is flushed and closed. If something does, a using declaration would close it too late.

For the test, the scenario server needs a cut.zip route. It should promise a ContentLength64 of 100000, write 10000 zero bytes, then Abort the response. A new theory row with the correct password and no preset should expect -1, no folder, and no tmp.zip. The key assertion scans /proc/self/fd. It resolves each LinkTarget, swallowing IOException for descriptors that vanish during the scan. It requires that none start with the tmp.zip path. Using StartsWith also catches the " (deleted)" suffix that Linux adds to unlinked targets.